The test file has two tests that overlap. One has the table tool write the typed version table and then has the version check read it. The other has the table tool write an arbitrary made-up JSON string, encrypt it, clear it and read it back. Between them they start two separate game runs and cover the same write step twice, while the round-trip test never uses real table content. I want a single test that follows the whole chain with the real version table: typed in, written encrypted, read back by the tool, then read by the version check.

Right now the version-check test starts a run for a known player named "Versioner". It loads TableTool, types the trimmed contents of the versiontable.json fixture, converts it, then loads Tools and sends CsLodingVersionCheck.readStringFromFile. It then checks GetIsLoad, a Version of "1.0.0" and an m_iVersion of 100. The round-trip test runs in a plain new GameRun and types the constant {"Version":"2.3.4"}. It asserts that the file in run.DataDir equals AESHelper.encrypt(text, DefineString.JSON_KEY), that the tool's text field is empty after clearing, and that "Read Text" restores it. So the first test never checks what was written to disk, and the second never checks that anything downstream can consume the file.

I'll merge them into the round-trip test and rename it to describe the full chain. It will start from GameRun.Player("Versioner"), because the version check reads the file from the player's data directory through the Tools object. The text becomes the trimmed fixture instead of the constant, so it can no longer be a const. After the read-back assertions, the same run loads Tools and repeats the version-check assertions. Then the separate version-check test can go.

The one ordering risk is that "Read Text" happens before the check. Read Text should only read the file, so the check still sees what was written, but I'll confirm it doesn't rewrite anything. The merged test should pin the exact encrypted file contents, the clear-and-restore behaviour of the tool's text field, and the parsed version values. The existing no-file test stays as the negative case.